Startup entries found in the registry are enumerated in both the 32-bit and 64-bit registry views, but disabling, re-enabling or deleting one always goes through the default view. For a value that only exists in the other view, the manager fails to find the key, or it acts on the wrong copy. On restore it can also write the value back into a different view from the one it came from. Disable, restore and delete should each act on the exact registry view the entry was found in. Backups already saved by older builds must still restore correctly.

The enumeration opens each hive per view, and the view already goes into the entry's Id, so the same value seen in both views gives two distinct entries. That information is then dropped. The entry records only the hive string, key path and value name. The disable path, the restore path and the delete path all call RegistryKey.OpenBaseKey with RegistryView.Default. An entry found in the non-default view is therefore looked up in the wrong place. Disabling it reports that the key cannot be found, or removes the other view's value. Deleting it quietly misses. Restoring it recreates the value in the default view, which changes which process architecture launches it.

The startup entry class is getting a View field, documented as Default for the non-registry sources. I'll set it at enumeration time alongside Hive. Disable and delete will then open the base key with entry.View. Deriving the view from the Id string would also be possible, but that means parsing a format that exists for identity, not for write-back. A plain field matches how Hive and KeyPath are carried.

Restore works only from the encoded backup record, not from a live entry, so the view has to be persisted there too. The encoder's field order is fixed and the readers index by position, so the view goes on the end as the ninth field, stored as the integer value of the enum, and the doc comment should list it. Existing backups written before this have only 8 fields. When fields.Length is not greater than 8, restore must fall back to RegistryView.Default, which is exactly what those records were disabled under, so their behaviour is unchanged. The other readers of these records probably only look at earlier positions, but they still need a look to confirm that an extra trailing field doesn't upset them. int.Parse on the ninth field assumes we wrote it ourselves. A hand-edited record would throw there, and I'll check that this lands in the existing error handling.

Tests should pin several things. A value that exists only in the Registry32 view on a 64-bit system can be disabled, then restored into Registry32 and not into Registry64. Deleting such an entry removes it from that view only. When the same value exists in both views, disabling one leaves the other intact. A legacy 8-field backup record still restores to the default view.